On the booking location page, when a user selects a booking item, leaves the page and then comes back, the old item is still treated as selected. A location scan then goes through as if an item were chosen, even though the list shows nothing selected. It should instead show the usual red toast asking the user to select a booking item before the location.

The view model keeps the chosen row in blmSelectedItm. When the page is opened again, the initialisation code rebuilds BookLocModelCollection, either from data or as an empty ObservableCollection, and builds a fresh header row. It never clears blmSelectedItm, so it still points at the item picked on the previous visit. The location scan probably checks only that field, so it accepts a scan against an item that is no longer on screen. The simplest fix is to set blmSelectedItm to null right after the collection is rebuilt, in the same spot for both branches. That way every reopen starts with nothing selected. Resetting it on cancel or navigation instead would leave other ways into the page uncovered.

The test should follow the real steps a user takes. Open the page and scan an item code so row [1] shows up. Tap btnCancelBack, wait for MainMenu1, then tap btnBookingLocation again and wait for the empty header row. After that, scan a location code and expect the red toast "Veuillez séléctionner un article de résa avant la localisation". That toast proves the stale selection no longer reaches the location handling.